The scripted session drives the player right through the garden level, with a pause along the way, and then ends the level. No enemy in it ever reacts, so the run never exercises the animator-driven behaviour of the game's enemies. The garden now has a pill bug, and the session should show that bug seeing the player and curling up fully. It should print whether it saw the player, whether the curl sound played and whether the bug ended up curled.

Right now Program registers prefabs and scenes, opens the menu, and loads the garden through the loading screen. It runs the player right for 2.5 seconds, releases the Horizontal axis, reports "Ran right" and calls s_game.OnLevelEnd. Once the garden's enemy list includes a pill bug placed at x 27, the player's run should bring it into the bug's Charge sensor. The AI should then set the open animator's "Roll Up" bool. What is missing is Mecanim's side of the curl. There is no real animation controller, so something has to play the "Ball Up" state through. The AnimatorEventGenerator on the open form should then tell the PillBug root to swap to the closed form and start the "Sound PillBug/CurlUp" source.

I'll add a step after "Ran right" and before ending the level. It finds the PillBug with FindObjectOfType and prints PlayerDetected and the "Roll Up" bool. Only if that bool is set does it cross-fade into "Ball Up" and step a couple of frames. Then it reports whether the curl sound object exists and runs on for 1.2 seconds. I use CrossFade rather than Play because a transition is what makes the event generator fire. Calling PillBug.CurlUp directly would skip the sensor and AI path, which is the point of the demo. The step still prints m_closedRoot.activeSelf either way, so a bug that never saw the player shows up plainly in the output rather than being faked. The tests pin the same behaviour down. The garden bug should stay open while the player is away, and "Roll Up" should turn on once the player stands just in front of it. After the cross-fade the open root should be switched off and the curl sound should be playing.